The facade's posted-distribution checks still use the old distribution-task model: they look for tasks with status Complete and match by a NewDistributionKey's ItemId. The queue now hands back IDistribution items and uses POSTED status, so these methods no longer fit. IsDistributionPosted and RemovePostedDistribution should keep working by entry ID against the reworked queue, so callers can still query and clear posted distributions.

Today IsDistributionPosted and RemovePostedDistribution both call queue.FindAll(DistributionStatus.Complete) and take the result as a List<IDistributionTask>. They then search it with a predicate that checks whether task.Key is a NewDistributionKey and compares its ItemId to distID. The queue wrapper now returns IList<IDistribution> and takes the POSTED status, and the element type no longer reaches identity through a key object. So the facade has to move to the new model. FindAll now gives an IList, and I want List.Find with the existing Predicate, so I copy the result into a new List<IDistribution> rather than change the search style. The status becomes POSTED.

In the predicate, new distributions are now the DistributionCreate type. Its CreateDistributionInfo carries the ID in EntryId, which the proxy fills from key.ItemId before the create call. So the predicate casts to DistributionCreate, reads Info.EntryId and compares it to distID. Updates and anything else return false, as non-new keys did before. If EntryId were ever null, Equals would throw, so that still needs a look. Dequeue already takes IDistribution. A test should pin down three things: a posted create is found by its ID, a posted update with the same ID is not, and removal dequeues only the matching create.